Several UI test classes each carry their own copy of the same routine that types a value into a grid's second-column cell and ends the edit, the way a user would. Keeping these copies in step is tedious and error-prone, so the tests should share one version.

CapCostTests, TechDetTests and CostModelTests each define a private Edit that sets CurrentCell to column 1 of the given row, calls BeginEdit(True), puts the text into EditingControl and calls EndEdit. TimeScheduleTests has its own EditPeriod that does the same against F.FGTP. The copies do the same steps, differing only in names, in EditPeriod taking the form rather than the grid, and in Shared versus instance, so a fix to how edits are driven would have to be made four times. The Ui module already holds shared page helpers such as ShowPage and Run, so I move one public Edit(Grid, Row, V) there. That lets the tests call Edit unqualified, probably through the same import they use to reach ShowPage and Run.

In this class I only drop the private Shared copy. The existing calls keep the same argument order and should now resolve to the module. In TimeScheduleTests, the EditPeriod calls become Edit(F.FGTP, …). The behaviour stays the same, so the existing tests pinning stored values and closing prompts are the check.